The cane-cutting "Vista previa" in frmUtilidadesPlanilla, which lists a payroll's cane cutting per cutter, has no automated test. It is easy to break quietly, for example by dropping slips dated on the payroll's last day after midnight, or by getting the net weight or the earnings at the rate per thousand wrong. I want a regression test in the billing tests that pins this behaviour. A cutter's slip from the afternoon of the period's last day must appear once, with its correct net weight and amount, so payroll payouts to cutters stay correct.

The tests in this class cover mass billing of members, and the cane-cutting listing behind frmUtilidadesPlanilla has no coverage. That screen's preview comes from clsCania.ReporteComprobantesCorta(desde, hasta, idEmpresa). I want one focused test that exercises it against the real database, like the rest of the "BaseDatos" collection. I am not changing the report itself, so the test documents and guards how it behaves now.

The risky boundary is the end date. A payroll is closed with a plain date such as 15 December. A slip stamped 15:00 that day is later than the midnight value of that date, so a naive comparison would leave it out. I therefore insert the ComprobanteCania at '2026-12-15 15:00:00' and query from 2026-12-01 to 2026-12-15 with no time part. If the report stops treating the end date as the whole day, the slip disappears and Assert.Single fails.

For isolation I use a dedicated IdEmpresa, 9641, and first delete ComprobanteCaniaCorta and then ComprobanteCania rows for that company, in that order because of the probable dependency. Then I insert the header with raw SQL and read back its IdComprobante. I add the cut line through clsComprobanteCaniaCorta.InsertarComprobanteCaniaCorta, not raw SQL, so the test goes through the same insert path the app uses. In clsInfoComprobanteCaniaCorta the values 3000 and 500 are probably gross weight and tare, and 3.2 the rate per thousand. The other arguments (cutter 5, -1, false, 1) are only what the constructor needs. I should check that order against the class before relying on it.

The assertions pin three things: exactly one row comes back, PesoNeto is 2500 (3000 minus 500), and Monto is 8.0 (2500 / 1000 × 3.2). I compare both values as doubles after Convert.ToDouble, because the column types may be decimal. These values are exact, so equality is safe. I also widen the class summary to say it now covers the per-cutter cane cutting. The test's own summary explains what the preview should show. The test leaves its rows behind, but the delete at the start makes reruns idempotent.